The lighting tractor beam in the editor is wired to the wrong controls and events. It listens to generic gameplay inputs (Action, Undo, ExtraAction1/2) and posts edit, delete, save and load events. Lights should instead be cut, pasted, and grown or shrunk in diameter. Its spinner handler waits for an in-level context and a transfer event, so it never fires inside the editor. The delete hint also shows generic text and the wrong button icon. The beam should respond to its own editor bindings and post the matching light operations, like the rest of the editor.

Today the beam's update reads four inputs. While IsSelecting is true, it checks only eInput.Action and posts eTractorBeamEventType.EditLight at FloatingObjectPosition. When nothing is selected, an else-if chain checks Undo, ExtraAction2 and ExtraAction1 and posts DeleteLight, Save and Load. Saving and loading hectometers belongs to the editor's pause menu, which already routes load and save through its own menu events. The beam should not trigger them from stray gameplay buttons. I am remapping the selecting branch to cut the light and the idle branch to paste, increase diameter and decrease diameter. Each uses a dedicated TractorBeam input: TractorBeamCut, TractorBeamPaste, TractorBeamIncreaseDiameter and TractorBeamDecreaseDiameter. The same _tractorBeamEventArgs instance is reused and posted through TractorBeamEvents as before, so listeners still must not hold on to it.

The second problem is in OnMenuEvents. Its acceptance guard requires Context.Current == eContext.InLevel and eMenuEventType.Transfer. The editor's main menu handler now checks eContext.EDITOR and treats spinner events as eMenuEventType.Spin. So this guard can never be true while the user is actually in the editor, and the spinner silently does nothing. I am aligning it with those names rather than inventing a separate check. The other editor handlers and the routing tests key on exactly these values, and a mismatch here is what broke it. The IsSelecting == false clause and the MenuSpinner sender-type check stay as they are. The comment above the guard needs updating so it describes the editor and a spin.

The draw path also needs to line up. The hint drawn when _lights.Count > 0 pulls eTextTag.Delete and a CirclePurple icon. The modelling beam menu is moving to editor-specific tooltip tags and face-button types (EditorDeleteModelToolTip with BButton), so the light hint should use EditorDeleteLightToolTip with BButton at the same position and alignment. The StringBuilder allocation each frame is unchanged, and I am not touching it here.

Edge cases: the idle branch is an else-if chain, so only one action is posted per frame, and paste takes precedence over the diameter controls if several are pressed together. In the selecting branch only cut is reachable, so paste and resizing wait until the selection ends. WasReleasedThenPressedDown makes each action edge-triggered, which matters for diameter changes: holding the button steps once, not continuously. The listeners for TractorBeamEvents still need a look to confirm they handle CutLight, PasteLight, IncreaseLightDiameter and DecreaseLightDiameter. Anything still switching on EditLight, DeleteLight, Save or Load would stop receiving events. The eInput bindings and the localized string for the new tag probably need entries too.

A test in the style of the routing tests should pin down three things. First, a MenuSpinner post of type Spin reaches the light handler when Context.Current is EDITOR and IsSelecting is false. Second, the same post is ignored in another context or while selecting. Third, with a fake input manager, each of the four tractor beam inputs produces exactly the matching event type at FloatingObjectPosition, and only the cut input does anything while selecting.